When the automatic backup and the previous day's EUAS export fall on the same minute, the backup can copy the archive while the export is still writing into it, which leaves a partial export file in the backup. The backup should only ever hold a finished export.

On every 60th tick the timer handler calls TDevMan.Backup() first. It then checks whether yesterday's U01.zip is missing and, if Exporter is null, starts the export on a background thread. The backup copies the archive on its own thread. So at that same moment, or on a later tick while Exporter is still running, the copy can catch the export's csv half-written. I could serialize the two with a lock or have the backup skip files that are in use, but the handler already tracks the export through Exporter. The simplest fix is to reorder the block: decide about the export first, and only call Backup when Exporter is null. A minute in which an export starts, or one is still running, then skips the backup. It runs again on a later minute, presumably after the export thread clears Exporter, which I still need to confirm.

A test should produce real trend data for yesterday so the export has work to do. It should check one exported row, then wait for the backup and assert that the backed-up csv has the same length as the archive's csv. The export's trend-file readers also need to find the recorder's files by using TRecorder.FileName.